The privacy policy link on the start screen does nothing when clicked. Its text label is also created empty, so it depends entirely on localization to show anything. Players should see "Privacy Policy" on the link, and clicking it should open the privacy page.

Right now the scene builder creates the "PrivacyPolicyScript" object and pins it near the right edge with SetPositionObjectScreen. It gives it a "PrivacyText" child with an empty Text and hands that child to PrivacyPolicyScript.privacyText. Nothing on the object responds to a click, so even though PrivacyPolicyScript probably has a GoToPrivacyPolicy method, the link is inert. The label also has no text of its own. I'll set the Text to "Privacy Policy" so the scene carries a sensible default. Localization can still override it. In Chinese it probably falls back to the English file. Then I'll keep a reference to the PrivacyPolicyScript component and add a Button on the link whose onClick calls GoToPrivacyPolicy. The other option would be letting the script detect clicks itself. But this mirrors how the GDPR buttons are already wired, with a Button whose onClick gets a listener, and it keeps the builder consistent.

The standalone Chinese-only localization test can be folded into the main-menu test. That test should check several things: the text is active and reads "Privacy Policy", the language code stays "en", and the "PrivacyPolicy" notice object is gone. It should also reset Application.lastOpenedURL, invoke the Button's onClick, and assert that the opened URL ends with "/privacy.html".